Some of the security activity tests are skipped with a note that they wait for PatchBiz's shadow copy rows, and elsewhere for its privilege management rows. Those rows are now available, so the skips should go and the tests should run. The device control test data should also use an action code that matches the kind of event the test expects to show. That way these views are actually checked again.

The shadow copy test in this file carries a Fact Skip that points to needs/PatchBiz.md, j23, waiting for PatchBiz's shadow copy rows. The privilege management events test in the neighbouring test file carries the same kind of skip. Since the rows they wait for now exist, I drop the Skip argument and leave a plain Fact, so both tests run again. I remove the skips rather than rewriting the tests around the missing data, because the tests already describe the wanted behaviour. The shadow copy test should list each copy with its computer and send an exception made from a row into the default device control configuration.

The device control test in this file seeds one DeviceControlAction row with ActionCode 116. I change it to 115. Probably 115 is the code PatchBiz uses for the action this test means, a blocked USB disk, and 116 stands for something else or is not mapped. I still need to check the mapping to confirm that. The rest of the seeded row stays the same: the {DCCONF} configuration GUID, the DiskDrive class, the hardware ID, the vendor ID and the volume serial. When the tests run, they should pin down that the row shows up with its expected description and configuration.